The consulting-activity browser client, and several sibling clients, build request paths that ignore the HTTP client's configured base address. Their calls may miss the API whenever it lives under a path prefix. They should address the API the way the inquiry client already does.

Right now `BaseUrl` is "/api/consultingactivity", and the pending-followups call hardcodes "/api/consultingactivity/pending-followups". A leading slash makes the URI resolve against the host root, so any path already in the `HttpClient` base address is dropped. The inquiry client already posts to plain "inquiry", which suggests the base address probably carries the "api/" segment. I'll make the paths relative ("consultingactivity", "consultingactivity/pending-followups") so they resolve under whatever base address is configured. I won't prepend the prefix in each client, because the prefix belongs to the shared configuration.

The same fix applies to the contract, revenue-tracking, tax-filing, common-code and tax-profile clients, including the literal "contract/active" and "contract/mrr" calls. Relative resolution only keeps the base path if the base address ends in a slash, and I still need to confirm that. A test should give the client a base address with a path prefix, capture the request through a stub handler, and assert the full URI for both the `BaseUrl`-built calls and the hardcoded pending-followups call.